The resultant-set-of-policy report code is harder to read than it needs to be. When a WMI namespace string is taken from the provider's output, it is kept in a variable whose name suggests a document identifier, which misleads anyone tracing how the namespace is adjusted and passed on. A temporary local also exists only to be returned straight away. I want these spots cleaned up so the names match what the values are, with report generation behaving exactly as it does now.

In the session-based path, the code reads index 2 of `mgmtParameters`, which the comment says is the namespace the provider filled in. It rewrites the server part with `RsopNamespace.ChangeServer` because WMI reports the wrong server after `RsopCreateSession`. It then appends "Computer" with `RsopNamespace.Append` and hands the result to `LoadWmiStreamIntoDocument`. All of that is held in `realDocId`, but the value is a WMI namespace path, not a document id. That name makes the server-fix step and the load call harder to follow. Renaming it to `wmiNamespace` says what it is. I keep the three separate assignments and the existing comment, so the server workaround stays easy to see and annotate. Chaining the calls into one expression would bury it.

In the HTML report method, `translatedReport` only exists to be returned on the next line. Returning the result of `CGPReportTranslator.TranslateRsopHtmlReport(reportDocument.Report)` directly removes noise. It still runs inside the same using block, so `cd` disposes the COM objects after the return value is computed, as before.

These are local renames inside method bodies, so no signatures change and callers are unaffected. I still need to check any other use of the old name within the same method before building. Behaviour should be identical. The tests that matter are the existing ones: the namespace passed to `LoadWmiStreamIntoDocument` must still carry the corrected server and the "Computer" suffix, and the translated HTML report must come back unchanged.